The Copy command for query test output rows is registered under the wrong interaction type, AddBulk. Because of that it does not appear where users look for it, which is the context menu of the test outputs data grid. Copy should show up there so users can copy the selected output rows.

Today CopyTestOutput carries a Command attribute with InteractionType.AddBulk. It targets QueryRecordAttributeCommandTarget, and by its own comment it applies only while at least one output row is selected. So it belongs to the test outputs grid, but the interaction type says something else. Probably the grid's context menu never lists it, or it shows up in a bulk-add surface where it makes no sense. The fix is to register it under InteractionType.QueryTestOutputsDataGridContextMenu. ExportTestOutputToExcel moves to that same value alongside it, so both grid commands share one menu.

I keep the label "_Copy", the icon and the InnerAppliesTo logic unchanged, because only the placement is wrong. Other commands are being re-tagged at the same time, so the enum and the menu builders that read these values still need a look. A test should check that with a row selected, the grid context menu offers Copy, and that Copy no longer shows up under AddBulk.